The ACPR results code in GPRF analysis no longer builds against the current shared RF libraries. The units, rounding-mode and change-reason enumerations it uses have been renamed there, and the Spurious plugin is being moved to the new names too. ACPR should compile against the new names and behave as it does today. The spectrum trace, reference power and per-channel results should show the same units and precision. The per-channel result cells should still be rebuilt only when channels are inserted or removed, or when the channel list or reference channel changes validity.

Today the ACPR result cells build their units and display settings from old enumeration members. The reference power and the reference-channel cell use UnitsType.Watt. The spectrum's X axis uses UnitsType.Hertz. Non-reference channel ratios use UnitsType.pure with RoundMode.Fixed and 2 decimals. The Trace1 power display uses RoundMode.RoundToNearest and the spectrum X display uses RoundMode.Expanded. UpdateChannels decides whether to recreate every channel cell by asking ISDB.ParameterChangeReasonIncludes about ChangeReason.Insert | ChangeReason.Remove on the channel collection, and about ChangeReason.Valid on both the collection and the reference channel. The shared libraries now spell these differently, so this file stops compiling.

The fix is a name-for-name move to the new members, the same as in the Spurious cells. Units are straightforward: Watt becomes W, Hertz becomes Hz, and the unitless ratio uses UnitsType.None. The Spurious changes follow the same pattern for frequency (Hz) and power (dBm, dB). I would rather not add local aliases or wrappers around the old names. Spurious uses a using-alias only to disambiguate ScalarResultArrayCell, not to keep old enum names alive. Mixing styles across plugins would only make the next library update harder.

Rounding needs more care. Both RoundToNearest and Expanded have to go, and RoundMode.Significant is the member I'd use for both the Trace1 power display (0 digits) and the spectrum X display (auto prefix, 0 digits). Spurious picks Significant for its absolute frequency display and Decimal with 2 digits for its trace power. That makes Significant the closest fit for these two. Still, two old modes folding into one may not render identically, probably most visibly for the 0-digit power display. I need to check how the library formats Significant with a digit count of 0. RoundMode.Fixed with 2 decimals for the ratio cells keeps its name, so those stay as they are.

The change reasons are the riskiest part. The comment in UpdateChannels says cells are rebuilt only on insert or remove, or when the list or reference channel changes validity, and other edits keep the existing cells. I am mapping Insert | Remove to ChangeReason.Change1 | ChangeReason.Change2 and Valid to ChangeReason.ValueChanged. The names Change1 and Change2 are unclear, and ValueChanged sounds broader than a validity change. If ValueChanged fires on ordinary value edits, every channel edit would recreate all cells and invalidate any references from GetChannelPower, which is exactly what the comment says should not happen. Before settling this, I have to confirm in the library what each new member means and that these are the intended equivalents. If not, I either pick the right members or update the comment to match the new behaviour.

Beyond this file, everything that uses the renamed members has to move too. That includes the Spurious parameter and result cells, which change FrequencyRangeSelection, SaveSubset and PowerReferenceSelection members, plus any other ACPR files that still use the old names. A full build of the plugin assembly is the real check. Saved setups may store enum values by name, so I should probably check whether older saved states still load.

Tests should pin down the observable behaviour rather than the names. Reference power and the reference channel should report in watts-based power units. The spectrum X axis should be in Hz. Non-reference channel ratios should be unitless with 2 fixed decimals. One test should insert or remove a channel and check that all channel cells are rebuilt and start invalid. Another should change a channel's value without touching count or validity and check that the existing cells survive. A third should flip the reference channel's validity and check that the cells are rebuilt.